The tactical summary line in the EvriVik Recon table never shows the "STRIKE LONG" or "STRIKE SHORT" entry message on the bar where the regime actually turns from flat to bullish or bearish. That bar is exactly when a trader wants the entry call. I want the entry message to appear on that bar, with the other summary priorities left as they are.

The summary computes lngNow as bullPress with the previous cloud not bullish. It then requires the entry to not already be in cloudPosition 1 (or -1 for shorts). The trouble is that cloudPosition is updated earlier in the bar's processing, around the stop-out tracking. By the time the table is built, it already holds this bar's new regime. On the flip bar, cloudPosition is therefore already 1, so lngEntry is always false exactly when it should fire. The check was meant to ask "were we already in this position before this bar?", but it reads the post-update value.

I'll keep a prevCloudPosition field and snapshot cloudPosition into it just before the stop-out conditions use it. I'm assuming the update to cloudPosition comes after that point, which I still need to confirm. lngEntry and shrEntry will then compare against prevCloudPosition. A test should start from flat closes, add a few rising bars, and assert that ">>> STRIKE LONG - structural alignment confirmed" appears in the table. The existing 60-bar rise and fall expectations should stay unchanged, since exhaustion outranks entry there.